The bit-enumeration attribute resolver looks up EDD service features under names that no longer match the feature set the EDD service exposes. As a result, item information, labels, functional class, status class and output class are not found for bit enumeration children. The resolver should read the current feature names so that bit-enumerated items resolve correctly again, consistent with the other resolvers and reference builders.

In this resolver, each EDD service reference has several features read up front. Item information comes from FeatureType.ItemInformation, the label from Label, and the functional class from Class. ObservabilityRange feeds the bit status class, and ModesAffected feeds the output class list. Help is also read. When the class feature is not defined, the code falls back to FunctionalClass with ClassEnum.Undefined. The feature vocabulary has been renamed across the codebase. Item keys and item information are now Value, labels are Description, and the class, status and output data have dedicated BitFunctionalClass, BitStatusClass and BitOutputClass entries. ClassEnum also names its "no class" member NotDefined instead of Undefined. The old lookups point at names that don't fit the new scheme, so the resolver can't work as intended until it is remapped.

I'll map each lookup to its counterpart in the new scheme and leave the surrounding logic untouched. That logic is the matching rule, which needs both item information and label defined and the item information converting to the same uint as the last key element's. Help stays as it is. The other bit-enumeration resolver and the reference builders are moving to the same names, so I'll follow their mapping instead of inventing aliases. Other files that reference the old FeatureType or ClassEnum members probably still need a look. A test should check that a child whose Value matches the key and that defines Description resolves, and that a missing BitFunctionalClass produces NotDefined with the defined flag set to false.